The test scene builds the vehicle fuel panel with its refuel and transfer labels, but nothing can be pressed. A scripted "click OnRequestRefuel" or "click OnTransferFuel" has nothing to hit, so refuelling can't be driven from the UI. The same fuel drawer is also wanted on the upcoming refuelling aircraft, so it has to work wherever a fuel panel is needed, not only on the vehicle.

Right now the vehicle panel setup finds the first ModuleVehicleUI and builds the SubModuleFuelUI inline. It creates the FuelDrawer DrawerShelf with its TweenPosition, the refuel and transfer areas with their status and button labels, and the estimation labels set by reflection. Then it appends the result to module.SubModules. The labels exist, but no clickable control sits beside them. So OnRequestRefuel and OnTransferFuel on the fuel submodule can't be reached, and the supplier and receiver tests that drive refuelling through clicks have nothing to hit.

I'll add a Button for each next to its labels, parented under refuel and transfer and targeting fuel.gameObject, which probably routes the click to the method of that name. Since the Refueler and Tanker aircraft are being added, their panel will probably want the same drawer. So I'll pull the construction into a FuelDrawer(Transform parent) that returns the submodule, and let each caller append it to its own module's SubModules. I prefer that to copying the block into the aircraft builder. The vehicle path keeps the same ordering. Blanks(fuel) still runs last inside the helper, so the buttons exist before it. A test should click both buttons on a truck next to the Bowser and check the refuel state changes, not just that the labels exist.